The affector classes keep a local copy of the HUD controller under the awkward name `hUD_Controller`. This makes the health-bar show/hide calls hard to read. The local should get a short, conventional name, and behaviour should stay exactly the same.

In `StartAffector` and `StopAffector`, `BaseAffector` takes `HUD_Controller.Instance` into a local called `hUD_Controller`. It then passes that same object back into `EnemiesHealthBars.ShowEnemyHealthBar` or `HideEnemyHealthBar` along with `aiBehaviour`. The odd capitalisation nearly repeats the type name, so the lines read as noise. `BurningAffector`'s update path does the same thing when it re-shows the bar while the affector plays. I want one short name, `hud`, used consistently in both classes.

This is purely a rename of a method-local variable. Call order, arguments, the singleton lookup and the `_isAffectorPlay` assignments all stay the same. I am not caching the instance in a field, because reading `Instance` each time keeps the current behaviour. Other affector subclasses probably repeat this pattern and still need a look. No new test is really needed. Existing behaviour (the bar shows on start, hides on stop) should still hold after a compile check.